In the ADS-B code that rebroadcasts to the ".1" address of each broadcast address, the local variables are named defMask and defMask2. That makes it look like subnet-mask handling when it is not. Rename them so the loop can be read correctly, with behaviour unchanged.

The loop takes each broadcast address as a string. If the string does not end in ".1", it splits it on dots and rebuilds it with the last octet set to 1. It then sends via UDPSerialPort.BroadcastUdpMessage with the final argument false, and sleeps 50 ms. The names defMask and defMask2 suggest a default subnet mask, but the first holds the broadcast address text and the second holds the derived ".1" host address. Anyone reading it could think a mask is being computed. I'm renaming them to broadcastAddress and dotOneAddress, which match the comment above the block.

This is a pure rename of locals. The EndsWith check, the octet split, the IPAddress.Parse call, the send and the sleep all stay identical, so nothing outside this method needs to change. Any existing test of the send targets should still pass unchanged. Such a test would confirm a.b.c.255 becomes a.b.c.1 and that addresses already ending in ".1" are skipped.